The rate-us popup controller has unclear naming that makes it harder to read and maintain. The method that unhooks every button's click handler has a singular name even though it removes several listeners. The Android helper that checks whether an app package is installed uses cryptic abbreviations for its JNI objects. Clean up these names so the code reads clearly, with no change in behaviour.

RateUsController adds listeners to several buttons, including btnYes, btnLater and btnInstagram, and later detaches them in a method named RemoveButtonListener. That method removes a listener from each button, not just one, so the singular name misleads anyone reading the fade-out callback in the DoLerpAlpha completion lambda, where it is called after the popup's canvas group is deactivated. I'll rename it to the plural form so it matches what it does. It is private by default and the call I know of is in that lambda. I still want a quick search of the project for any other reference, such as a SendMessage string or a UnityEvent wired up in the editor, before I'm sure nothing else breaks.

In checkPackageAppIsPresent, the Android branch names its objects up, ca and obj. These are the UnityPlayer class, the current activity, and a PackageInfo taken from the installed-packages list. I'll give them descriptive names: unityPlayer, currentActivity, packageInfo. The using declarations, the order of the JNI calls, the loop over size, and the CompareTo check all stay as they are, so disposal and the early return behave the same.

This is purely a rename, so there is no new behaviour to test. What matters is that it builds on both Android and non-Android targets, because the helper sits inside an UNITY_ANDROID block. A manual check that the popup still fades out and its buttons stop responding afterwards confirms the listener removal is still wired up.